The field holding the running vertical offset for the next card is named `mivalor`. That name says nothing about what it stores, so a reader has to work out its role from the comment and the layout code. It should get a descriptive name, and card placement must behave exactly as it does now.

Right now `mivalor` starts at 0. Each new card `miUc` is positioned at x 15 and y `mivalor`. After that the field grows by the card's height, so cards stack at 0, 100, 200 and so on, as the summary comment says. The logic is fine. The name is the only problem, because "mi valor" just means "my value", and the file already uses Spanish names such as `todosMiUc`, so `posicionVertical` fits the existing convention.

I'll rename the field at its declaration and at both uses in the add routine, and leave the arithmetic and the comment exactly as they are. Since it is a private field, other files probably don't reference it, but I'll still search the project, including any designer file, for leftover uses of `mivalor`. This is a pure rename with no edge cases. A test that adds two cards and checks that the second one sits at the first card's height would confirm the behaviour is unchanged.